In the time-management project form, two member names don't match what they are. The data grid column that shows a task's default price is named as if it held a yes/no flag ("IsDefaultPrice"). Yet it maps to the DefaultPrice field and is headed "Default", so it holds a price. The handler for the Internal checkbox is named after the CheckState event, but it is wired to CheckedChanged. Both names mislead anyone reading or extending the form. I want them to match what the column shows and the event that fires, with no change to behaviour.

The tasks grid on this form has three text box columns added to dataGridTableStyleTasks in order: task, default price, and project price. The middle field is called dataGridTextBoxColumnIsDefaultPrice. Its MappingName is "DefaultPrice", its HeaderText is "Default", and its NullText is "(null)". It is a DataGridTextBoxColumn, not a boolean column. The "Is" prefix makes a reader expect a flag, and that is wrong. The column displays the default price value for each task.

The Internal checkbox has a similar mismatch. checkBoxInternal subscribes through its CheckedChanged event, but the method it points to is named checkBoxInternal_CheckStateChanged. CheckState and Checked are separate events on a CheckBox, so the name suggests the wrong one is wired. Someone could reasonably "fix" the wiring to CheckStateChanged, or go looking for a second handler. For a plain two-state box both events probably fire together, but the code should say which one it listens to.

The fix is a pure rename. The column field becomes dataGridTextBoxColumnDefaultPrice, following the pattern of its sibling dataGridTextBoxColumnProjectPrice. The handler becomes checkBoxInternal_CheckedChanged, the conventional control_EventName form. I keep the CheckedChanged subscription and rename the method, rather than switching the subscription to CheckStateChanged to fit the old name. The event already wired is the one that carries the intended meaning, and changing it could alter when the handler runs. I also leave MappingName and HeaderText alone. They are part of the data binding and what the user sees, and nothing about them is wrong.

Every reference has to move together or the build breaks. For the column that means the field declaration, its construction in the initialisation code, its addition to GridColumnStyles, the designer comment, and the three property assignments. For the handler it means the event subscription and the method declaration. I should still search the rest of the project for any other use of either old name. Reflection or string-based lookups would not be caught by the compiler. Both members are private, so outside references are unlikely but worth a quick check. The handler's body, the try block and whatever it does to the other controls, stays untouched.

Since behaviour shouldn't change, a test mostly confirms nothing moved. The tasks grid should still show three columns in the same order, with the second headed "Default" and bound to DefaultPrice. Toggling the Internal checkbox should still run the same handler logic as before.